In the need-item button's setup, the local that holds the current world part's data is named `wd`, which says nothing to a reader. Please give it a descriptive name so the setup code reads clearly. Behaviour must stay exactly the same.

In initButton, the code fetches the WorldData for the player's current world part via GameData.getWorldPartFor into a local called wd. It returns early if that is null or if its baseBuildCost is null. Otherwise it indexes baseBuildCost with btnID to set typeValueData. The name wd is terse, and someone scanning the method has to look back to the declaration to see what it holds. I'm renaming it to worldPart, which matches the PlayerController.world().worldPart source it comes from.

The rename is local to this method, so nothing else in the project needs to change. I'm keeping the null checks and the btnID indexing exactly as they are, since the existing comment already states that btnID must be in range. I'm deliberately not adding bounds handling here, to keep this a pure rename. Because behaviour is unchanged, no new test is needed. Existing behaviour around the early return and the typeValueData assignment should still hold.